The settings dialog fills its spoken-language picker from the list of subtitle languages held on `JalvoRio`. That list now belongs with the protocol definitions, not the old class. The dialog should read it from there, so the list lives in one place and its choices and saved selection behave as before.

The dialog loops over `JalvoRio.SubtitleLanguages` to add a `ComboBoxItem` per language to `cmbSpokenLanguage`. It then selects the entry whose `Code` matches `storedLanguage`, using `FindIndex` wrapped in `Math.Max(0, …)` so that an unknown or missing code falls back to the first language. The list is moving to `AlreDexProtocol`, so both references here need to point at the new owner. I'm doing a plain swap rather than keeping a forwarding property on the old class, so that there aren't two paths to the same data.

The fallback logic stays as it is. Only the source of the list changes, so the order and codes have to match, or saved settings will select a different entry. Other users of `JalvoRio.SubtitleLanguages` probably exist and still need a look. A test should check that a stored code selects the matching item and an unknown code selects index 0.